On the fractioned-operations alarm screen, double-clicking a row of the alarm grid does nothing, so there is no way to open the detail of a single fractioned alarm from it. The detail path also files the alarm under the wrong pattern identifier, which means the detail and its follow-up records land under a pattern that isn't the fractioned one.

Today FRMFraccionadas fills dgvFraccionada but has no handler for double-clicks, so nothing opens a per-alarm detail view. The detail form FrmFraccionadaDET probably reads the shared values strProdFraccionada and lngIDFraccionada. So before opening it I need to set the product, taken from cboProducto's text with spaces stripped, and the transaction id, taken from the IDTRANSACCION cell of the clicked row, and then show the form modally. Clicks on the header row or the row-header column come in with a negative index, so those must exit early. Otherwise a header-row click would make the code read the IDTRANSACCION cell at row index -1.

Separately, the routine that fills clsVaribles before building Detalles hardcodes Id_Patron as 3. That doesn't match the fractioned pattern, which should be 104, so I'm correcting the constant there. It's still worth checking whether other places that key on the pattern for this screen use 104 too. A UI test should double-click a data row and check that FrmFraccionadaDET opens for that transaction. It should also check that a header click opens nothing, and that the detail is saved with pattern 104.